The metadata repository misbehaves under concurrent use. A caller enumerating the query result can fail when another thread adds a record meanwhile. Update checks whether a record exists without holding the lock, while the set may be changing. Saving also fails when the configured path is relative with no directory part. Reads and updates should hold up across threads, and saving should work with any path.

Today the query method reloads under `_locky` when `_dirty` is set, then hands back `_solrotoMetas.AsQueryable()`. That is a live view over the shared set. Once the lock is released, a caller is still enumerating the same collection that Add mutates, so a concurrent Add can make the caller's enumeration throw. I'll return a snapshot taken inside the lock with `ToList().AsQueryable()`. That costs one copy per call, but callers get a stable set. In Update, the `_dirty` check happens before the lock is taken, and the `Any` existence check runs with no lock at all, so it can enumerate the set during another thread's write. I'll move both into one lock block and store the result in a local `found`. Delete and Add still take the lock separately afterwards, so a reader can briefly see the set without the record. I'm leaving that alone for now, and the existing comment already says so.

In SerializeToFile, `Path.GetDirectoryName` on a bare file name returns an empty string, which makes `Directory.CreateDirectory` throw. Resolving the path with `Path.GetFullPath` first always yields a real directory. Tests should cover three things: enumerating a query result while another thread adds records, concurrent Updates, and saving with a plain file name as the path.